Converting a page to RGB or to CMYK corrupts inline images whose samples are fewer than 8 bits per component. A 4-bit inline image, for example one hex-encoded between BI/ID and EI, comes out with 8-bit converted data, yet its dictionary still declares the old bit depth. Viewers then read the samples at the wrong width, so the colours and layout are garbled. After conversion, an inline image should declare the bit depth of the data it actually carries. The result should match what the same transform already produces for an equivalent image XObject.

In both transforms, the inline image branch builds a converted stream with ConvertImageToRgb or ConvertImageToCmyk. It writes that stream's decoded data back into ImageData, clears /Filter, and copies /ColorSpace from the converted stream. It never touches /BitsPerComponent. The converted data is 8 bits per component: the CMYK path's comment already describes the non-indexed result as DeviceCMYK, and the XObject path evidently yields 8-bit images, since the existing sample tests assert BitsPerComponent 8. So a source written at 4 bits keeps /BitsPerComponent 4 over data that is now 8-bit. The dictionary and the data disagree.

The fix that follows the existing pattern is to copy /BitsPerComponent from the converted stream, just as /ColorSpace is copied, in both the RGB and the CMYK transform. I prefer this to hard-coding 8. For an indexed image the converted stream carries a rewritten indexed space, and I don't want to assume its bit depth. Taking the value from the stream keeps the dictionary consistent with whatever the converter emits. One thing needs a look: if a converted stream ever lacks /BitsPerComponent, assigning its missing value might drop the key from the inline dictionary. I expect the converters always set it, but I should check.

For tests, I want inline counterparts of the existing 4-bit cases. Those cases convert a 2×1 CMYK image to RGB and a 2×1 RGB image to CMYK, with expected bytes 0, 173, 239, 35, 31, 32 and 0, 255, 255, 0, 0, 0, 0, 0. I'll build a small PDF whose content stream holds a BI … ID … EI image with /BitsPerComponent 4 and /Filter /ASCIIHexDecode. Hex encoding makes the compression path matter too, because /Filter must be cleared and the raw bytes rewritten. I'll run the transform, save, and read the content back. The test should assert that "/BitsPerComponent 8" directly precedes ID. Then it can slice the bytes between "ID\n" and "\nEI" and compare them, read as Latin-1, with the same expected arrays.

While I'm in the test file, I'll pull the part of SamplesAfter that extracts the two pixels of the single 8-bit image into its own Samples helper, so the extraction step stands on its own. The inline test deliberately reads the raw bytes instead. That way it checks exactly what is written between ID and EI, not what an extractor might tolerate.